The smart-camera, jetpack-jump and particle-material tests each build their own bare scene from loose objects, so they never check these components in the level the game actually plays. They also cannot be replayed from the command-line runner. I want the level to be buildable with one of these rigs instead of its usual camera: `SmartCamera`, or `JetpackJump <FireMode> <Directionality>` for an extra jumper. The runner should take the rig from its arguments. An unknown rig should be reported and nothing played. The tests should then drive these rigs through the same scripted input lines as everything else.

Today SmartCamera, JetpackJumpModes and ParticleMaterials each call Engine.Reset and assemble a handful of GameObjects by hand. That means a camera with two CameraFollowTargets, a Rigidbody2D with a sprite child and a JetpackJump, and a Renderer given two fresh materials. They push input through Engine.Hold and Steps. None of that goes through Level.Build or level.Play, so they say little about the scene the runner builds. Program.Main ignores its arguments and always calls Level.Build() with the default GameCamera rig, so these behaviours cannot be reproduced from an input file either.

I'll let Level.Build take the rig words after the seed. "SmartCamera" puts a SmartCamera on the main camera in place of the GameCamera setup. It also adds CameraFollowTarget to the player prefab and to the QuinJet, so the camera has to frame the real player and jet. "JetpackJump" followed by a FireMode and a Directionality name adds a Jumper at the spawn point, with a body, a box, a sprite child and a "Jet" child carrying a ParticleSystem. Its fMode and directionality are set from those names. I could have exposed setters and let tests poke fields as before. But then the runner could not reach the rigs, and the point is that the same words work as program arguments. Main passes args straight through and returns if the build comes back null.

The mode names need care. Enum.TryParse happily accepts numeric strings, so "0" would slip through as a mode. I'll check the name against Enum.GetNames as well. Anything else is refused: an unknown first word, the wrong count of words, or a name that isn't a member. The refusal prints "unknown rig, not played:" with the words and returns null before Engine.Reset. That way a bad argument never half-builds a level. In the smart rig Level.Camera stays null, so anything that reads it unconditionally still needs a look.

The tests become scripts. For the smart camera, I join a player and play 300 frames. I expect the camera at the midpoint of the player and the QuinJet, at z −10. Then "1 pad1.DPadUp" and another 300 frames. That should probably drop the player from the follow set, which still needs confirming against the player code. After that the camera should sit on the QuinJet alone. A CameraShakeEvent should knock it off by more than 0.05 within 10 frames. F1 toggles debug draw on, then an idle frame, then F1 again toggles it off.

For the jumper, I build Burst/StraightUp. I hold Space for 30 frames, then for 30 more with the stick left. Then I pin the squashed sprite scale (1.4, 0.3, 1), x velocity −10, and after release a y velocity of 4.9. ContinuousOnPress/AnyDirection should give −7 while jetting left. Because Play lines hold input only for their own frames, the follow-up is a release. I play 25 frames with the stick right and expect +10 at moveSpd, not the old wait for maxJetTime. The test also pins that "Sideways" is refused with null.

Particle materials should now be checked on the joined player. Its PMan children should be named JetBurst and JetTrail. Each renderer should carry exactly one shared material named "Particles", which the level holds as a static. How those PMan children come onto the player prefab still needs a look beyond the material itself.